A number of public fields on the in-race HUD component, DalneroClass_PlayMenu, have misspelled or garbled names: the time label, the rank label, the red start light, the throttle ramp time, the time-trial hint label, the knock-out hint object, the lerp speed and the fade speed. Every test, scene builder and the console harness that reads the HUD has to repeat these typos, which makes the code harder to search and read. The fields should have clean, correctly spelled names. Existing serialized scene and prefab data must keep binding to them, and HUD behaviour must not change.

The HUD class declares fields like dalneroVib_timeCoumt, dalneroVib_Rankext, dalneroVib_redLightpic, dalneroVib_AddSpeedtheTime, TimaTrailOfTimeHintIn, KnockOuttimeHint, direJoy_LeprpSpeed and dalneroVib_alphaChangeTheSpeed. Each already carries a FormerlySerializedAs attribute pointing at an older name such as "timeValue", "rank", "redLight" or "timeHintInTimaTrail". So Unity falls back to the old short name only when the current C# identifier is not found in the serialized data. That means I can rename the C# fields without losing data saved under the old short names. As long as each FormerlySerializedAs attribute stays in place, scene and prefab data should still bind.

I'll rename to dalneroVib_timeCount, dalneroVib_RankText, dalneroVib_redLightPic, dalneroVib_AddSpeedTime, TimeTrailTimeHint, KnockOutTimeHint, direJoy_LerpSpeed and dalneroVib_alphaChangeSpeed. The existing attributes stay as they are. I considered adding a second FormerlySerializedAs carrying the misspelled names too. That would only matter if some asset had been saved under the typo names, and I'd want to check the project's serialized files before deciding. The attribute chain already in the class only covers the older short names. The child GameObject names the scene builder looks up ("timeHintInTimaTrail", "timeHintInKnockOut") are hierarchy names, not field names, so they stay as they are.

Inside the HUD class I have to update every use of the renamed fields. That covers the reset path that sets dalneroVib_timeCount.color, the Update fade that uses dalneroVib_alphaChangeSpeed, and the comment describing acc as 1 / dalneroVib_AddSpeedTime. The joystick read in the same class becomes dalneroVib_dirJoy.dalneroVib_JoyStickPosX. That member lives on the joystick class, so its declaration has to be renamed in the same sweep, and any other readers of it need a look.

Outside the class, the scene builder in Scenes assigns every one of these fields except the lerp and fade speeds, including dalneroVib_AddSpeedTime = 0.5f and the knock-out child lookup hung off KnockOutTimeHint. The Program console dump prints time, rank and both hint states. MenuTests reads hud.dalneroVib_timeCount after starting a time-trial race. The same cleanup also touches the main-menu controller's isShowRewardVideo and the global CurColourIndex, so their declarations and callers move together. Since everything is compiled together, any reference I miss will fail to build. That makes the compiler a reliable checklist.

In RaceTests the changes are purely mechanical. The start-light test now checks dalneroVib_redLightPic after Host.Wait(1.1f). The timing test reads dalneroVib_timeCount for "02'05", "00:59", "00:15" and "00'29", and checks the red colour while TimeTrailTimeHint shows "5" at 6 seconds left. It also checks that KnockOutTimeHint turns on at 5.9 seconds and goes off once "moto1 out" is shown. The rank test reads dalneroVib_RankText for "6", "6/6" and "3/6". None of the expected values move, and that is the point: the tests pin down that the rename changes no behaviour.

The risk lies mainly in serialized data rather than code. If an asset on disk stored one of the typo names directly instead of the older short name, the field would come back null at runtime. It would not fail the build, and the test harness would not catch it because it builds scenes in code. I'll check the project's scene and prefab files for the old identifiers before finishing.